The door test form has a button whose field name is misspelled as btnEnableUuser, and its click handler carries the same typo. The button label reads "Enable User", but the control's Name property is also "btnEnableUuser". Tests that find controls by name must use the misspelling, which is easy to get wrong and hard to read. The goal is to spell the button, its Name and its handler correctly as btnEnableUser. The button should keep the same position, size, tab order, label and behaviour, and tests that click it by name should use the corrected spelling.

Right now the form declares a Button field named btnEnableUuser. InitializeComponent creates it, places it at 1125, 272 with size 150 by 59 and TabIndex 69, sets its Text to "Enable User" and its Name to "btnEnableUuser", and wires Click to btnEnableUuser_Click. That handler calls paxtonNet2OperatorAccount.EnableUserInDoorAccessDatabase(6477) and does not check the result. The doubled "u" carries no meaning. It is a typo that has spread into the field, the runtime Name string, the designer comment, the Controls.Add call and the handler name.

I will rename it consistently. The field becomes btnEnableUser, the Name string becomes "btnEnableUser" and the handler becomes btnEnableUser_Click. The event hookup and the Controls.Add line need the new identifiers too. I could leave the handler name alone and rename only the field. But the designer convention ties the handler name to the control name, and a mismatched pair would just be a new small inconsistency. Location, size, tab index, label and the handler body all stay as they are.

The Name string matters beyond compilation. The test harness finds controls by that string. The test that disables user 6477, checks that ActiveAccount is false, then clicks enable and checks that it is true, currently passes "btnEnableUuser". It needs "btnEnableUser" once the Name changes. Otherwise the lookup fails at runtime rather than at compile time, so I have to update it alongside this change. I should also probably search the project for any other reference to the old spelling, such as a designer resx or other tests, and update those.

Another form has a similar naming mismatch. The KeyPress handler for txtNorletraID2 is called txtPaxtonGuidSignIn_KeyPress. Renaming it to txtNorletraID2_KeyPress, in both the method and the designer hookup, fits the same cleanup. The test that calls harness.Handle with the handler name as a string has to change to match. Like the button lookup, that failure would only show up at runtime.

For tests, the existing disable-then-enable round trip is the right check. It should find the button under the corrected name, click it, and confirm that user 6477 becomes active again. It pins down that the renamed Name string and the rewired Click event still reach the enable call. The barcode sign-in test should still be able to call the renamed KeyPress handler by name and get the same log output. Beyond that, the project just needs to build, which confirms that no stale reference to the old identifiers is left.